The SiteCoach list update creates its COM object directly through the interop class. Every other COM creation in the config editor resolves the class from its CLSID through the shared Ole32 helper. SiteCoach should create its object the same way, so all COM objects are resolved and created consistently.

Right now the update method releases any earlier event sink and then constructs `new ListUpdateClass()`. It advises on the connection point container for `_IListUpdateEvents` before calling `Start(filePath, remoteUrl)`. That `new` leaves activation to the interop wrapper. The ScreenSavers, SiteCash and activator code are being moved from `Type.GetTypeFromCLSID` to `Dralevio.Common.Tools.Ole32Helper.GetTypeFromCLSID`, so this spot would be the one left going another way. I'll take the CLSID from `typeof(ListUpdateClass).GUID` instead of copying a GUID literal, so it stays tied to the interop definition. I'll pass the resulting type to `Activator.CreateInstance` and cast the result to `IListUpdate`.

The Unadvise-then-Advise order and the Advise-before-Start order stay as they are. One edge case needs a look: the activator code checks for a null type, so the helper may return null when the class is not registered. Here that would probably fail inside `CreateInstance`, not at construction. A test should check that a registered class still gives a working `IListUpdate` whose events reach the callbacks. The new `Dralevio.Client.Configuration.GarmeVan` import also needs to resolve.